In the source image file list of the wizard, Ctrl+click and Shift+click no longer add to the selection. Every left click wipes what was selected, so users can only pick one file at a time. Ctrl and Shift clicks should extend the selection again, and a plain click should still start a new selection.

Right now lvSourceImageFiles_PreviewMouseLeftButtonDown clears lvSourceImageFiles.SelectedItems and calls _dataContext.DeSelectAll() on every left button press. That runs before the ListView handles the click. The aim was to keep the view model in step with what the list shows, but it also throws away any earlier selection before a Ctrl or Shift click can add to it. So multi-select can never build up. The fix is to clear only when neither Ctrl nor Shift is held. I check Keyboard.Modifiers against the two flags with a mask, so Alt or other keys pressed alongside don't change the result.

I would rather not remove the clear, because plain clicks still need it to keep the view model from holding items the list has dropped. The right-button handler stays as it is. A test should check three things: a plain click leaves one item selected in the list and in the view model, Ctrl+click adds an item, and Shift+click selects a range. Whether the view model gets updated correctly for Ctrl/Shift clicks probably depends on a SelectionChanged handler, and that still needs checking.